The device configuration code still uses older names for shared enum members: error codes, device property flags and source types. These names no longer match the current shared type definitions, so this code probably does not compile against them. Each reference should use the current name and keep the same meaning. After the update, behaviour should not change. That covers the unsupported-action check, the aux-support flag, the update notification after a device sync, and the MAC and model checks during device validation. Until this is done the configurations project cannot be built or released with the updated shared types.

Right now the admin check rethrows a fault only when its error code is ErrorCodes.ONVIF_ERROR_ACTION_NOT_SUPPROTED, and logs a warning for any other fault. The sync path sets DeviceProperties.IsAuxSupported when SupportAuxCommnds returns true. After a device update it saves the device and calls NotifyUpdate with SourceType.DEVICE. Validation sets or clears ErrorCodes.MAC_MISMATCH depending on whether the stored and reported MAC addresses differ. On a model name difference it sets MODEL_MISMATCH and throws ErrorException.DeviceMismatch; otherwise it clears MODEL_MISMATCH. I am moving each of these to its current name: ActionNotSupported, AuxSupported, SourceType.Device, MacChanged and DeviceMismatch.

I could add the old spellings back to the shared enums as aliases, but that leaves two names for one value and keeps the typo in ONVIF_ERROR_ACTION_NOT_SUPPROTED alive. Updating the callers is cleaner. The real risk is the mapping itself. MAC_MISMATCH has to become the code that clients read as a MAC change, and MODEL_MISMATCH the one they read as a device mismatch. DeviceProperties is a flags value that is stored with the device, so AuxSupported must probably keep the same bit as the old aux flag. Otherwise devices already saved would be read wrongly. Another configuration class used PTZ_Aux_Support for the same idea, so I need to confirm that both old names really map to this one flag.

The same renaming has to be done in the other configuration classes: the IO config, the sync mechanism, the stream check and the class that used PTZ_Aux_Support. Tests should confirm four things. An action-not-supported fault still propagates while other faults are only logged. A MAC difference sets the error and a later match clears it. A model difference sets the error and throws. Detected aux support sets the flag, saves the device and sends the update notification with the device source type.